The test that checks per-view render settings survive a save does not exercise a real save. It calls the add-in's serialization directly inside a transaction. So it never proves that the add-in's save handlers write the settings when Revit actually saves the document. The test should go through a real save, covering both plain Save and Save As. Each view's hidden flag, render mode and point-cloud properties should then read back from the document.

Right now ViewSettings_AreSavedWithTheDocument_AndReadBackPerView sets up RenderSettings for the active view: Hidden, RenderMode Scan, and a "scan" point cloud that is invisible with a green uniform colour. It then persists them by calling DocumentData.Serialize inside _addIn.Modify("Saving", …), and reads them back through a fresh RenderSettings(view).Deserialize(). That skips the path Revit really uses. The add-in serializes from its DocumentSaving and DocumentSavingAs handlers. If those handlers were never wired, or wrote the wrong thing, this test would still pass. I want the test to drive the host's Save and SaveAs and assert that each returns true. That way the handlers fire the way they do in Revit.

I turn the test into a TestCase over a saveAs flag so both events get covered. For wiring I follow what the sibling DocumentEventsTests do: build delegates by name with Delegate.CreateDelegate against _addIn.App, using "OnDocumentSaving" and "OnDocumentSavingAs". The handlers are probably not public, so binding by name is the practical option. That needs System and Autodesk.Revit.DB.Events. The host test double probably has to provide Save and SaveAs, where SaveAs takes a path such as "project.rvt", and raise the matching events. That still needs a check. The read-back assertions stay as they are. They should pin down that all three settings come back for this view after either kind of save.